With a MySQL main database, the Faktura invoice lists do not work. The open-items list, the statistics variant of it, the list of invoices due for a dunning notice, and the invoice lists with gross and VAT amounts all fail, because MySQL is sent the SQL Server query text. Access and SQL Server users are unaffected. MySQL installations need these lists to load and show the same figures as the other back ends: open amount, dunning costs, highest dunning level, days since the last reminder and reminder start date. Nothing should change for Access or SQL Server.

Each query builder in this part of the FAKTURA namespace branches on CFG.Client.MainDB.DBSystem. Access gets its own dialect, with iif(isnull(x),0,x), CStr and datediff('d',…,date()). Every other back end goes to the branch marked as SQL. So a MySQL database today gets T-SQL: convert(nvarchar(2500), Anschrift), and isnull(PBRUTTO,0) in its two-argument form. MySQL's isnull takes one argument and returns a flag, and nvarchar(2500) is not a MySQL conversion target. The open-items query, the dunning query and both Anschrift/BruttoMWST snippets therefore fail or produce wrong results on MySQL.

The fix is to add an explicit MySQL branch next to Access in each of these places, and leave the existing else branch for SQL Server only. I could try to make the SQL Server text portable, for example with coalesce. That would mean rewriting working SQL Server queries and still would not cover the date arithmetic. A separate branch matches how the rest of the engine handles dialects, so I'm keeping that pattern.

On MySQL the null handling becomes ifnull(x,0). Anschrift is selected as is, because no text conversion is needed. Days since the last reminder become datediff(curdate(), max(OPMahn.Datum)); MySQL takes the later date first and returns whole days, so the sign matches the other dialects. The reminder start becomes DATE_ADD(ZZ, INTERVAL n DAY), with Mahnvorlauf concatenated into the statement the same way the other branches already use it. The structure stays the same as in the other dialects. Single invoices without a workflow come from a plain left join on OPMahn and OPZE aggregates. They are unioned with the latest invoice per WorkflowID, where payments are read from the last invoice of the workflow (RLAST.LFID) in the dunning case. Payments with TZID 3 stay excluded from Ausgleich. The PGP-based Brutto expression gets its own ifnull form as well.

There are edge cases to watch. An invoice with no payments or reminders must show OP equal to GesamtPreis and MK and maxS as 0, not NULL. That is why ifnull wraps those columns. The union's second half has no ifnull around the MK subquery sum, but the outer select wraps MK. The first half of the unions filters with an unqualified storniert, Status and WorkflowID after joining KL. I still need to check that KL has no column with those names; otherwise MySQL rejects them as ambiguous. Column aliases differ only in case (maxS vs MaxS). MySQL treats column names case-insensitively, so that should be fine, but it's worth confirming. The nested parenthesised joins copied from the Access form are valid MySQL join syntax.

Other engine helpers need the same attention. Some existing MySQL branches elsewhere in SQLEngine contain "is null(" with a space, which MySQL won't parse; they need to become isnull( there. The open-items sum query also currently returns an empty string for MySQL and should get a real query. The invoice status and grid code that consume these results probably do not depend on dialect, but that still needs a look.

For tests, I would use a MySQL fixture with four invoices. The first is unpaid with no reminders, the second partly paid, the third has two reminders with fees, and the fourth is part of a workflow with a superseded predecessor. The assertions are: OP, MK, maxS and Anzahl values; MLF equal to the day difference to today; Mahnbeginn equal to ZZ plus Mahnvorlauf days; and only the last workflow invoice appearing. Invoices that are cancelled or have status 4 or higher must not appear, and in the dunning query only invoices past ZZ plus Mahnvorlauf with a positive open amount should appear. Running the same fixture on SQL Server should give unchanged results.